The tab page layout component in Client.Components.General has dead and redundant statements. These include a page context fetched and never used, array conversions whose results are thrown away, and temporaries that only get returned or passed on. They make the code harder to read and trip analyzer warnings. The cleanup must not change behavior.

In the popup branch, the code calls GetCurrentPage() into a local named context that is never read afterwards. After adding a page to Pages and PageFragments, it calls ToArray() on Pages, PageContents and PageFragments and discards the results. Those calls only allocate copies and mutate nothing. The wrapper around GetCurrentPage stores the result in a local only to return it. The draggable-tabs setup creates a DotNetObjectReference in a local that is used once. I can remove the unused locals and the discarded ToArray calls, and inline the other two. Inlining keeps the same calls in the same order, so any exception from GetCurrentPage is still caught by the surrounding try/catch.

The one thing to check is that dropping the GetCurrentPage() call in the popup path doesn't lose a side effect. It probably only reads state, but I'll confirm before removing it. I'm leaving the reference's lifetime as it is, still never disposed. A test should confirm that adding a page still sets SelectedIndex to the max key, that opening a popup behaves as before, and that tabs still become draggable after render.